Some places where the code adds colliders still cast the result of AddComponent<BoxCollider>() to BoxCollider, even though it already has that type. This is noise that analyzers flag as a redundant cast. The cast should go, as part of a wider cleanup of redundant casts, and behaviour should stay exactly the same.

In this file, two spots build a BoxCollider with AddComponent<BoxCollider>() and then write "as BoxCollider" after it. One is the yard trigger "cove" and the other is the trigger "doc" round the papers. The generic AddComponent already returns a BoxCollider, so the "as" does nothing: it cannot fail and it never yields null. Other files are getting the same treatment, such as casts of string fields, (double) on b.wait, and (long) on from in the trip key. So this is a sweep for casts that the compiler or an analyzer calls redundant.

I will simply delete the "as BoxCollider" and leave the explicit BoxCollider declarations as they are. I am not switching to var, to keep the change small. Nothing else in these blocks changes: isTrigger, size and center are still set the same way. There is no new behaviour to test. The project building without the analyzer warning, plus the yard and paper triggers still working, is enough to check.